In ZGameMusic, the method that moves an already-queued music ID to the back of PlayMusic uses a local queue named `neWqueue`. The odd capitalization is a typo that makes the code harder to read and search. It should be renamed to a normal camel-case name, with no change in behavior.

When `PlayMusic` already contains `musicID`, the method builds a fresh `Queue<int>`. It dequeues every entry from `PlayMusic` and copies across each one that is not `musicID`. Then it enqueues `musicID` at the end, clears and nulls `PlayMusic`, and assigns the new queue in its place. The only problem is the local's name, `neWqueue`, which has a stray capital W and a lowercase q. It looks like a typo and does not match ordinary C# local naming.

I'll rename it to `newQueue` at every place it is used in that branch. It is a method-local variable, so nothing outside this block refers to it and no other code needs to change. The dequeue loop, the filtering, the final enqueue and the reassignment stay exactly as they are. I'm not touching the redundant `Clear()` and null assignment here, to keep this a pure rename. A test is hardly needed, but one that checks re-queuing an ID moves it to the back should still pass.